The switch in DummyObject that picks the prefab name for a stage object branches on bare integers: 2, 3, 4 and so on up to 14 and 20. Nothing in the code says which number is the contact trap or which is the camp fire, and the same numbers are repeated by hand in StageController and StageMapService. These should be replaced by named object-type values that all three places share. That way each case reads for itself, and a mismatch between files becomes hard to introduce.

Right now DummyObject maps an integer objectType to a name through a switch. 2 gives "StageContactTrap", 3 gives "StageExplosionTrap_ON", and the mapping continues through 11. Then 14 gives "StageExit_ON" and 20 gives "StageCampFire". StageController has its own switch on mapObject.objectClass over the same kind of numbers, and StageMapService assigns them when it builds its templates. The meaning of each number lives only in the reader's head. A typo in any one file would quietly send an object to the wrong prefab or to none at all.

I'm going to put named constants on a shared StageMapObjectConfigs: ENUM_OBJECT_TYPE_CONTACT_TRAP, ENUM_OBJECT_TYPE_STAGE_EXIT, ENUM_OBJECT_TYPE_STAGE_CAMP_FIRE and the rest. Every case label here, and in the other two files, will use them. I'm choosing constants over a real C# enum because objectClass is used as an int. It indexes comTemplate, a Dictionary<int, StageMapObject>, and it is probably serialized in map data. Const ints keep case labels legal and leave every stored value and type untouched, while an enum would force casts or data changes. The constants must be compile-time const, not static readonly, or the switch won't compile.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces: contact trap 2 through teleport device 11, stage exit 14, camp fire 20, and the player spawner, enemy spawner, dummy spawner and triggers used in StageController. A test should check each constant against its old number. It should also check that DummyObject returns the same name for every listed type, and that an unlisted type such as 12 still falls through unchanged.